When a user plays several episodes in a row, the player's state handling seems to run more than once per event. The analytics event sent on playback also shows the quality label twice. Each play should be handled once, and the event should read "anime title: episode title" with the quality shown only once.

The player is built once with SimpleExoPlayer.Builder in the fragment's setup. But a new PlayerListener is attached each time a video starts, at the point where playerView gets bound. After a few episodes the same player carries several listeners, so every state change probably reacts once per episode played. I could keep a reference and remove the old listener before adding a new one. Since the player object never changes, it is simpler to attach the listener once, right after the player is created.

The YandexMetrica event appends qualitySuffix to _player_episode_title.Text. The episode title already carries the quality: the UI shows "1 серия FHD". So the suffix shows up twice. I'll drop the extra qualitySuffix. I still need to check whether qualitySuffix has other uses, probably where the title is set, and keep those.

A test should capture the event output and assert that it contains ": 1 серия FHD" followed directly by a newline.